Callers of the service ticket gateway can only look tickets up in limited ways. They need to fetch a single ticket by its number, such as "T-1001", and get back its description and its own self URL. An empty number should yield an invalid ticket, not an error.

The existing tests open a Ticket.Logic through Database.Open. For a missing ticket they expect Id 0 and IsValid() false. I want a lookup by ticket number that goes through the gateway. It should be asynchronous, like a remote call, so the test becomes async Task and needs System.Threading.Tasks. The returned ticket must carry the description and a SelfUrl. That URL is built from the gateway base path plus the account and ticket segments, so the account (D100 here) has to be known or resolved when the URL is formed. I'll probably need a SelfUrl property on the ticket model and a Get(string) overload on the logic class, and I'll check how the gateway base address is configured.

For an empty number, I'll mirror the existing convention and return an invalid ticket rather than throw or call the gateway. The test should pin the exact description text, the full self URL, and the invalid result for the empty string.